Syncing a server invoice to QuickBooks Desktop breaks when an untaxed line comes after a taxed one. Once any earlier item is taxed, the later untaxed item is handled as taxed, and on Desktop it can throw because no tax code is found. Untaxed lines should sync as untaxed wherever they fall in the invoice.

In the invoice sync loop, isTaxed is set to true the first time an item has taxes, and it never goes back to false. The line-building branch then checks only isTaxed. So an untaxed item that follows a taxed one falls into the taxed path and looks up quickBooksTaxCode. The existing comment already notes that on Desktop this makes a later untaxed item whose tax code cannot be found throw. I could reset isTaxed for each item, but other code may depend on the flag staying set across the invoice. I would need to check that before changing it. The narrower fix is to also require invoiceItem.Taxes?.Count > 0 in that branch, so only items that actually carry taxes take the taxed path. I'll shorten the comment so it no longer describes the throw.

The existing desktop test passes by luck: it lists "Setup" (untaxed) before any taxed item. I'll reorder it so "Widget" with GST comes first, then untaxed "Setup", then the taxed discount. The test should then expect Setup with a null TaxCodeId in second position, and Widget and Discount still on T1.